The rewarded-video tests in the gift shop do not exercise the real reward path. They switch the fake ad network on by hand, decode the payload the game attaches to the ad, and then mark the view as watched by editing the test server's state directly. That skips the step where the ad network tells our backend about the view, so a break there would go unnoticed. The tests should follow the real path instead: the player watches, the ad network reports the view for that player to the backend, and the game's poll delivers the reward.

Today the rewarded-ad test calls `Heyzap.HZIncentivizedAd.SetAdAvailable(true)` and taps the button. It then base64-decodes `LastShownOptions.IncentivizedInfo` and checks `player_id`, `game_id` "1" and the `productId` inside `definition`. After that it waits for a `PaymentPoke`, runs ten frames and asserts that no reward modal is up yet. Finally it sets `Server.PendingAdViews = 1` under the server lock to pretend the ad was watched. So the test acts as the ad network itself and never checks that the view reaches the backend. `GameScene.Build` now gives the ad double a callback URL under the backend address, so the double can report a completed view the way the real network would.

With that in place, the test only needs to tap, wait for the `RewardModalPopup`, and then assert that the server got exactly one `AdWatched` call whose only argument is the current player's id. That one assertion covers what the decoded-payload checks were probing, because the id only arrives if the info attached to the ad names the right player. The reward assertions stay as they are: the row reads "5" and energy ends at 25. The pre-watch checks go, since the view is now reported as soon as the ad is shown. `System.Text` is no longer needed once `Encoding` is gone. Dropping `SetAdAvailable` relies on the double probably being available by default, which I still need to confirm.

In the daily-limit case, five commercials are already recorded and the modal must read "No more videos today". I will stop inspecting `LastShownOptions` there. Instead I assert that `_.purchaseManager.watchedCommercials` is still 0, which pins down that no view was counted when the limit blocks the ad.